The app's dependency container is empty at startup, so the new cart, shipping-address, order-verification and promo screens fail as soon as they ask it for their services. Startup should wire up backend access, telemetry, the cart, the saved account, the project and font caches, dialogs, theme checks, template frames and promo handling. It should also provide app-wide access to the device photo album, thumbnail rendering, Facebook and Google Photos sign-in, the cloud photo provider, the caller's identity for backend requests and the backend address for the current environment. Without this, ordering from the app cannot work.

Today the App constructor builds a new SimpleInjector Container and calls Register. Register does nothing except call container.Verify(). After that, unless initOnly is set, the constructor puts a MasterDetail page with an AppLandingPage in a NavigationPage as MainPage. No service is registered anywhere. The new view models, such as VerifyOrderPageViewModel and ShipToHomePageViewModel, resolve their dependencies through App.Container.GetInstance<ICartService>() and GetInstance<IAccountService>(). CartService also takes IServiceApi and ITelemetryService in its constructor. With an empty container every one of those calls throws, so the app needs the registrations.

I'm registering everything as a singleton. CartService's own documentation asks for that: it holds the in-memory cart, a read-once flag for the saved cart file, and a SemaphoreSlim that guards the file. Two instances would disagree about the cart and race on cart.json. The account service, the caches and the dialog service are app-wide state too. For TelemetryService, HttpServiceApi and PromoService I use factory lambdas instead of plain type registrations. That is probably because their constructors don't suit auto-wiring, since SimpleInjector refuses types with several public constructors. PromoService only needs IServiceApi, which I hand it from the container. Verify() stays the last call, so a missing dependency in any of these services fails at startup and not the first time a screen opens.

The photo-related pieces go on App as static properties created once: the device album repository, the thumbnail render thread, and two OAuthService instances for Facebook and Google Photos, built from the scopes, authorize URLs and app ids in Settings. The redirect URLs are passed as lambdas, so they are read when needed and not at type initialization. CloudProvider needs IServiceApi, so it can only be built after Register. I build it, and register ILoadingPageService with Xamarin's DependencyService, before the initOnly return, so the init-only path also has them. Creating CartLandingPage only makes sense once the UI exists, so it goes after MainPage is set. I still need to check that a CartLandingPage property exists on App with a setter I can use.

For backend calls I add ClientDetails as a computed property, so each read reflects the current InstallId, tenant code, culture name and VersionFriendly. The tenant code and culture can change while the app runs. GetApiDetails returns the whitelabel API URL, choosing staging when Environment is Staging, together with the functions key from Settings. It ignores its ApiService argument for now, because all services sit behind one base URL.

Edge cases: the static OAuthService initializers read Settings during App's type initialization, so Settings must be usable that early. This probably holds, but it needs a look. Verify() now constructs the whole graph, including the services' constructors. Any constructor that touches the network or the file system would now run at startup. CartService's doc says it reads the saved cart lazily, which is fine, but the other services still need checking.

Tests should pin down several things: Verify succeeds, and resolving ICartService twice returns the same instance. GetApiDetails should pick the staging URL only for ServiceEnvironment.Staging. ClientDetails should carry the current retailer code, culture and version. Constructing App with initOnly should still set CloudProvider while leaving MainPage unset.